The window classes all set their window type in a different way: various enums, globals and casts, with names that mean different things in each file. Fishing state checks reach into nested enum types as well. This inconsistency makes the code hard to follow and to compile as a whole. Each window, including the fishing waiting-for-bite window, should state its type and check game state against one shared, consistent set of names.

Right now the waiting-for-bite window sets mWindowType from cWindowType.passive in Awake. Its reel-label logic compares fishingGameData.mCurrentState against cFishingGameData.cGameState.waitingForBite_notPulled and waitingForBite_pulled. The other window classes do the same job with kWindowType, enumWindowType, eWindowType, cGlobals.WINDOW_TYPE and int casts. There is no single vocabulary, so a reader can't tell which types are equivalent. I'm moving everything to constants on cWindow, such as WINDOWTYPE_PASSIVE, and to state constants on cFishingGameManager.

Here the not-pulled state maps to STATE_WAITING_FOR_BITE and the pulled state maps to STATE_LURE_BIT. The label mapping doesn't change: "Reel" for the first, cLanguage.FISHING_BUTTON_WAITINFORBITE_PULL for the second, and any other state leaves the text as it was. Casting, catching and the HUD windows move over in the same pass. A test should check that the label text in both states matches what it showed before, and that mCurrentState's type still works with these constants, which I'll probably need to confirm.